The 460-volt tap logic in UserMemory42fr reads the programmed expected voltage by calling the object's default indexer as Me(True, ""). That voltage is the parameter behind pgmvolts. These calls should read the expected-voltage property by its explicit name, matching the other user-memory classes, so the code stays clear and builds consistently.

Right now, both the tap state lookup and the Taps property in UserMemory42fr test Me(True, "").StartsWith("460") to pick the 460-volt table. Only after that check do they compare ProgramExpectedInputVoltage against Ctl_Voltage_Level. The bare Me(...) call depends on a default parameterized property and never names what it reads. The sibling classes UserMemoryCR142ICE, CR142Lorrovex, CR59ICE and CR59Lorrovex are all moving to ProgramExpectedVoltage, and ECM_Model_CR142_Lorrovex now writes EE.ProgramExpectedVoltage(True, "") for pgmvolts. So the 42fr class should say ProgramExpectedVoltage(True, "") as well.

I am keeping the arguments and the StartsWith("460") test exactly as they are, so branch selection should not change. I am not adding a local helper, because the base property is already the shared entry point. I still need to confirm that UserMemory exposes ProgramExpectedVoltage with a (Boolean, String) signature and that it returns the same string the indexer did. A test should set pgmvolts to a value starting with "460" and to one that does not, then check that Taps and the tap states pick the right table in both cases, including when NumTaps is below zero.